Many windows fill their enum-backed comboboxes with the same copy-pasted block. It turns each enum value into an item with its description as text and its integer as value. The same logic repeated in every form is hard to keep consistent, and a fix has to be applied everywhere. It should live in one shared place that every form uses.

Right now this form fills cbTipo_Data by running Enum.GetValues on MovimentoEmprestimo.DATA_FILTRO, casting, calling Distinct and ToList, and projecting each value into an ItemCombobox. Text comes from toStringDescription and Value is the int cast turned to a string. Many other windows repeat the same chain with only the enum type changed, and some use toInt() instead of the cast. I want one generic helper, Util.Enum<T>.toItemCombobox, that yields that sequence. Each call site then becomes a single AddRange over its ToArray. Extension methods on each combo are another option, and something like fillFrom_SITUACAO_BUSCA_VENDA already exists for one enum. But a generic helper covers every enum with no per-type code.

The helper has to keep the same order, keep Distinct (so aliased values still collapse), and keep the same Text and Value strings, so saved selections and index-based logic still work. Call sites that filter still work too. For example, the one excluding TODOS can filter on Value against the enum's int. A test should check that the DATA_FILTRO items match the old projection one for one, in order.